The demo form is confusing to read and learn from. A method called MultithreadInitControls does no threading and runs on the UI thread inside OnLoad. The handler for the "取消" button is named btn2_Click even though it is wired to btn1. The toast example passes a bare 5000. Names should say what the code does, so the demo teaches the right patterns without comments that apologise for the names.

OnLoad calls MultithreadInitControls after base.OnLoad. Its own doc comment admits that everything in it runs on the UI thread, so the name only misleads. I'll rename it to InitControls and drop the comment, because the name now tells the truth. The popup dialog has the same problem: btn1 ("取消") subscribes to btn2_Click, and a comment explains the mismatch. I'll rename the handler to btn1_Click and update the subscription. Renaming is better than leaving comments that just excuse the names. Both methods are private, but I still need to search the project, including any designer code, for other references before renaming.

For the toast, I'll pass Toast.LongDuration instead of the literal 5000, so the demo shows how to use the library's named duration. The nearby comment still says "Shown for 5000 milliseconds". I need to check what LongDuration actually equals and correct that comment if the two differ. Behaviour should otherwise stay the same. A manual check should confirm that the form loads its controls, that "取消" still shows its message box, and that the toast appears for the expected time.